The grammar settings form doesn't line up with the rest of the application. It loads and saves the Success, Fail and Pending patterns under file names in the executable's folder that the other readers of those patterns probably don't use. Patterns edited here may never reach the service, and patterns already in use never show up in the form. The Test buttons also break the match result into fields at every comma, so any captured value containing a comma shifts every later field and the labels show the wrong data. The form should use the same pattern files as the rest of the application, and the Test buttons should show each field correctly.

Today the form's Load reads three text files from Application.StartupPath, one each for textBox1 (Success), textBox2 (Fail) and textBox3 (Pending). Each read sits in its own try with an empty catch, so a missing file just leaves its box blank. Save writes the same three names back with File.WriteAllText, untrimmed, and then copies the text into Global.f, starting with successgrammar. The three Test handlers (button3_Click, the Fail one and button5_Click) trim the sample in textBox4 and the chosen pattern. They pass both to GrammarService.RegexCheck and cut the result with Regex.Split on "," into positional fields for the labels.

There are two separate problems. First, the file names this form uses are its own. The application's other pattern consumers probably read differently named files, so saving here may change nothing the service sees. I want to name the files after the pattern they hold, matching the Global.f field names: success, fail and pending. That pairing is easy to keep straight, and I'll check the other readers use the same names. Second, the split. RegexCheck joins its fields with ';', so splitting on comma is wrong for its output. Real values such as addresses or amounts often contain commas, and each one pushes every later field up one index.

I could make RegexCheck return a structured array instead of a joined string, or escape the separator. Either would be more robust, but both reach into GrammarService and every caller of it. Switching all three handlers to split on ";" keeps the positional scheme the labels already rely on and fixes the common case. A value containing ';' still shifts the later fields, and I'll say so in the comments rather than suggest it can't happen.

Renaming the files has a cost. An installation that already has patterns saved under the old names will show empty boxes after the change, because Load swallows the missing-file error silently. Those patterns stay on disk under the old names, and re-saving from the form does not touch them. That may need a migration step or at least a release note. Load and Save must use exactly the same three names. The comment next to the Pending write already warns that the read and write names have to stay matched, so I'll update that comment and the button5_Click summary so neither keeps the old name. The remaining Save behaviour stays as it is: if Global.f is null, the exception only comes after all three files are written, and the catch reports it.

Some edge cases hold either way. An empty RegexCheck result still splits into a single empty element, so every label shows blank. Any result shorter than the expected 29 parts leaves the trailing fields blank, as the existing comment in button5_Click says. Trimming happens only in the Test handlers and not when saving, and that stays the same.

A test should save all three boxes and reload the form, checking that each box gets its own text back from the expected file in the startup folder. For the split, it should run a Test button on a sample whose captured value contains a comma and confirm the later fields stay in place. It should also feed an empty result and check that all fields come out blank. A value containing ';' should be noted as a known limit, not asserted to work.